Searching global alarms with an empty list of alarm rules builds an invalid SQL filter: the AL_IDSOFT IN clause is opened but never closed, so the query fails. An empty rule list should simply return no alarms. The optional extra filter should still combine with AND.

The method builds its filter in a StringBuilder starting with "AL_IDSOFT IN(". When AlarmConfigList has entries, it appends each quoted Id and a comma, trims the last comma and closes the parenthesis. When the list is empty, nothing closes the clause. Any extra filter is then joined with " AND ", which produces something like "AL_IDSOFT IN( AND ...", and that is malformed. The comment above the code even admits the clause is never closed.

I could return an empty table early, but that would skip building the result's columns, and callers may rely on that structure. So I add an else branch that appends "NULL)". IN(NULL) is valid SQL and matches nothing, and the AND filter still attaches cleanly. I'll update the comment to match. The test should check that one rule (Id 0) with a filter finds its alarm, and that an empty list returns an empty table rather than throwing.